Every test class that needs a prefab asset writes its own copy of the same trick: an active template kept under an inactive holder, so that instantiated copies come out active. Item, player, enemy and HUD tests each carry that boilerplate in slightly different forms. The shared world helper should produce prefab templates that copy out active and carry a tag, so tests stop duplicating this.

Right now World.Prefab returns an inactive object made by Child(null, name, false). That works as a holder, but copies of an inactive template come out inactive. So each suite builds its own Template helper on top of it: ItemTests makes a fresh holder named name + "s", PlayerTests shares one "Assets" holder, EnemyTests builds a new "Prefabs" holder on each call, and HudTests puts tags on children of an "Assets" holder. All of them set the tag by hand. Since every use wants the active-under-inactive shape, I'll move that shape into World.Prefab itself and give it an optional tag parameter that defaults to "Untagged". It will create its own inactive holder, named from the name plus "Asset", and return the active child. A separate holder per template matches what ItemTests and EnemyTests already do, and it means no suite has to keep a shared holder in a field.

In this file that means deleting Template and calling World.Prefab(name, tag) for the loot, the pick-up sound and the PoisonCloud bomb. The other suites change the same way, and PlayerTests drops its assets field. Because the template sits under an inactive parent, its own components never run, so disabling DestroyObject still only matters for the copies. Tests should confirm that spawned loot, sounds and bombs come out active and keep their tags.